The blending methods in CTrajectory carry dead locals that make the code harder to read. In posBlendingAt, velBlendingAt and accBlendingAt, a double named i is always 0 and is only ever subtracted from t for the first profile's offset. That reads as if the first segment had a real time shift. posBlendingAt also allocates its result array through a pointless alias. I want these methods cleaned up so the intent is obvious: the first profile is evaluated at t directly. The positions, velocities and accelerations they return must not change at all.

In each of the three blending methods, the loop over the three coordinates adds up contributions from CProfile[0], CProfile[1] and CProfile[2]. The second and third profiles are evaluated at t - Tii and t - Tj. The first is evaluated at t - i, where i is a local double set to 0 and never changed. Subtracting zero is a no-op, so the variable only suggests a time offset that does not exist. A reader might assume it was meant to hold something like Ti and go looking for a bug. posBlendingAt also creates a temp array and then assigns it to result. Only result is ever used, so temp adds nothing.

The fix is to drop i and call CalDeltaXAt, CalVelAt and CalAccAt on CProfile[0] with t directly, and to allocate result in one step. I'm not going to change the first profile's offset to Ti or anything else. That would alter the trajectory, and this is meant to be purely a readability change. Ti itself stays: it is still used to compute Tii and Tj. The planning branch guarded by areAllPlanned and its comments are left alone. Other files in this change may need their own cleanups, but none of them depend on these locals.

One edge case is worth thinking about: whether t - 0 could ever differ from t in floating point. It can't for ordinary values. There is no difference even in the sign of zero (-0.0 - 0.0 gives -0.0 and 0.0 - 0.0 gives +0.0, so t - 0 always equals t), so the profile evaluations see the same argument. A regression test should sample posBlendingAt, velBlendingAt and accBlendingAt at several times across all three segments, including t = 0 and the boundaries at Tii and Tj. It should check that the results match values recorded before the cleanup for a fixed set of four three-component points.